Callers that want to emit an outgoing NF-e must pass about a dozen separate pieces: config, emitter, recipient, header, items, purpose, references, transport, carrier, model and payment. We want to hand over one object holding a note's data and get the NF-e back, so emission code stays short and consistent.

Today the NF-e is built by a GerarNFe overload that takes the config, emitter, recipient, header, items, finalidade, referenced notes, transport, carrier, an argument I pass as null, the model and the payment. Every caller has to gather and order all of these itself. NFeBase is becoming an instantiable class whose properties hold exactly those pieces: ModNF, Emitente, Destinatario, ConfigNFe, NFeCab, NFeItens, NFeTransporte, NfeFinalidade, Transportadora, NfRef and Pagamento. So the simplest route is a thin overload that takes an NFeBase and forwards its properties to the existing method. It keeps one build path instead of duplicating the logic.

The argument in the tenth position has no matching property, so I pass null there. I still need to check that the existing method accepts null in that spot. Null properties such as NfRef or Transportadora also flow through unchanged, so they behave as they do today. A test should check that the overload produces the same NFe as the full-argument call given the same data.